The player tank's rigidbody drag is set to 2, but the expected tuning is 0.1 and a skill test already asserts that value. The heavy drag deadens movement. The tank should glide with light drag and still come to a stop once the stick is released.

The player tank prefab builder calls Body(root, false) and sets drag to 2 on the rigidbody it returns. The SkillJobs check expects p.rigidbody.drag to be 0.1f, so the prefab and the expected tuning disagree. I could scale the applied stick force or the mass to get a similar feel. But the drag value itself is what is specified, so I set drag to 0.1f directly and leave the other bodies and components in the prefab untouched.

The risk with light drag is that the tank keeps sliding after input ends, so a test should pin that it settles. I plan to push left for one second, wait two seconds, record the position, wait another second and assert the position has not changed. Whether the ground contact or the constraints actually stop it still needs checking. With less drag the tank probably travels farther for the same input. The PlayerJobs skill-box test's stick duration likely needs shortening from 1.2 to 1 so the pickup still lands in the same place.